The base collection that backs our list view models forces every subclass to implement all four Initialize overloads. Most collections only care about one scope, such as global, company, project or measuring level. The result is a pile of meaningless stubs, and new collections like a company list are awkward to write. The base class should let a subclass provide only the initialization it actually uses. It should also guarantee that items can be compared for sorting. A stray service-layer dependency in this file should go as well.

Today SmartObservableCollection declares four abstract Initialize overloads: global, company, company plus project, and company plus project plus m-level. Every concrete collection must override all of them, even though a company list only makes sense globally and a series list only at the m-level. I want to turn these into virtual methods whose default throws NotImplementedException. That way a subclass overrides the one scope it supports, and calling an unsupported scope fails loudly rather than silently doing nothing. I considered returning false by default, but that would hide wiring mistakes behind a plausible "initialization failed" result, so throwing is the better signal here.

Sorting is already part of the base class, since it has a sort lock and subclasses call SortIt. So I add IComparable to the constraint on T alongside ISelectable, which now lives as its own small interface in the view model namespace. This means every item view model used in a collection, such as CompanyViewModel, must implement IComparable, and I still need to check each existing one compiles against the new constraint. I also add an abstract GetItemFromDataManager(Guid) hook so the base class can build an item view model from its id. Every subclass therefore has to implement it, including the new company collection and the series collection, and that still needs a pass across all subclasses. The using for BRADENO.ServiceLayer.Services is unused here and comes out. The abstractions namespace stays.

Tests should pin down three things. Calling an Initialize overload that a subclass did not override throws NotImplementedException. The overridden overload still sets up the collection; for the company collection, Initialize() resets, loads, sorts and returns true. Items sort by their comparison after a name change triggers SortIt.